Free text with HL7 special characters in composite components, such as the specimen collection method, comes out escaped twice when written and unescaped twice when read. Values should survive a write and read round trip unchanged, with each delimiter escaped exactly once.

Right now the writer wraps the collection method value in message.EscapeText after calling SpecimenCollectionMethod.GetFieldValue(message). The reader calls message.UnescapeText on hl7values[2] before handing it to SetFieldValue. The TX primitive probably already escapes in GetFieldValue and unescapes in SetFieldValue, since it receives the message for that purpose. If so, a backslash or "^" gets escaped a second time, and the second unescape on read can corrupt text that legitimately contains escape-like sequences. The cleanest fix is to let the primitive own escaping and have the composite just pass the string through. Keeping the composite-level escape and removing it from the primitives would touch every standalone field instead.

The same pattern exists in the other composites, including the ST, ID, NM and DTM components, so they all need the same treatment. A comment in one of them still says each component is escaped individually, and it needs rewording. Null and empty components still skip SetFieldValue. A test should round-trip a collection method containing "^", "&", "|" and "\" and check two things: the value comes back identical, and the written text holds exactly one level of escape sequences.